Tapping the radar image before the first radar frame has downloaded should do nothing: there is no picture yet to place the alarm square on. Today only an already-loaded frame is tested, so this early tap is never exercised, and it should be.

The touch handler on myRadarImageView checks only that binder is not null before it works out where the square goes. Right after start, the service can be bound while rainImage[0] is still null. The square is placed relative to a frame, so that code probably goes wrong with no frame. The fix is to also require rainImage[0] before acting. The test for image taps seeds IDR404.gif before Start, so it never covers the case with no frame. I'll change it to start with no frame served. It waits for the radar box text "ACT - 64 km Canberra Radar", then sends "tap 100 200" while nothing has loaded.

After that the test needs a frame, and waiting for the worker loop would depend on reloadWeatherInMS. Instead I serve IDR404.gif and click the radar box twice. Re-selecting the current radar reloads through SetRadarName and keeps its history. The test should then see "Image 1 at", which shows the earlier tap neither crashed the screen nor broke the later load. The remaining taps still check that a tap on the image moves the square and a tap below it does not.